In the system area's category/component tree, walking down from a selected item to its parent component picks the wrong child. It lands on the first child that is not the parent component. The correct parent component should be selected so navigation and preselection in the tree are reliable.

The loop descends through _selectedCategoryComponent.ChildCategoryComponent. It first tries to match on CategoryId against item.PgrId. If that fails and item.ParentId is set, it falls back to a component match. That fallback compares ComponentId with != instead of ==. So Any is true almost whenever there is more than one child, and FirstOrDefault returns the first child whose ComponentId differs from the parent. That is effectively an arbitrary node. It is an inverted comparison, so the fix is to use equality in both the Any guard and the FirstOrDefault selector, matching the CategoryId branch above it.

With equality, no match leaves _selectedCategoryComponent unchanged rather than jumping somewhere wrong. The PgrId branch keeps priority. A test should build a tree where the matching component is not the first child and assert it is the one selected. It should also check that a ParentId with no matching child leaves the selection where it was.